When two social requests overlap, such as two auto-logins or a login while a friends fetch is still running, they get in each other's way. Every request uses the same id, so a second request made while the first is still pending does not get its own wait. Depending on the path, it throws or is tied to the first one's outcome. Overlapping requests should each wait for their own end. Cancelling or finishing one must leave the others pending until they end themselves. This matters because game code cannot always keep these calls strictly one at a time.

Right now Login, TriggerAutoLogin, GetAuthorizationCode, Logout, PostToWall, GetFriends and the other request methods all pass a literal 0 to RequestAsync or RequestAuthCodeAsync. The doc comment on pendingAuthCodeRequests says ids are dictionary keys and that a second request with an id still pending throws on Add. With every call using 0, any two overlapping requests collide. RequestAsync probably keeps a similar map keyed by id, which would explain why overlapping auto-logins cannot each have their own pending entry. The native side gives no request id for these calls, so nothing else in the code supplies a distinct one.

The smallest fix is to give each request its own id. I'll add an int lastRequestId field and pass ++lastRequestId at each call site that now passes 0. One counter is shared across the regular and the auth-code requests, so ids never repeat between the two maps either. I'm keeping the int-keyed dictionaries and the Task/TaskCompletionSource flow as they are, instead of switching to Guids or reworking the pending maps. The existing code is already built around int ids, and only the source of the id is wrong. I'll add a short comment saying that no native id is available, so each request takes the next one.

Edge cases: a plain ++ wraps only after int.MaxValue requests, which is not a practical concern. These entry points are probably called from one thread, but that is worth confirming, because the increment is not atomic. The logged-in guards in Logout, PostToWall, GetFriends and the rest stay as they are, and so does the friend-data handling after GetFriends awaits its result. NeedsAutoLogin does not send a request, so it needs no id.

The test should reach SocialLib_private through reflection via GetInstance. It should start two TriggerAutoLogin calls with separate cancellation tokens and check that the second is not completed. Then it cancels the first, checks that it resolves to SnsResult.Cancelled, and checks that the second is still pending. Finally it cancels the second and checks that it also resolves to Cancelled. That pins down both halves: the overlap does not throw, and each request ends only on its own outcome.